When the screenshot is shared on Android, the file:// URI handed to android.net.Uri.parse comes from a possibly relative destination path rather than an absolute one. The receiving app then may not find the image. The shared URI should point at the full absolute path of the saved screenshot.

In the screen_shot MonoBehaviour, the share intent builds its EXTRA_STREAM URI by prefixing "file://" to destination as it is. Under the test host, files are written beneath a temporary root that the output reports after "> file ". The destination, however, is probably relative to the working directory, so the URI is not an absolute file path. I will wrap the path in Path.GetFullPath when building the URI. That keeps the file-writing code as it is, resolving the path only where the URI is made.

In the PlayGamesTests screenshot test, I will compute the expected screenshot path once: the root reported after "> file " joined with mnt/sdcard/Pictures/Screenshots/Africa_Screenshot.png. The test should assert that the output has the Uri.parse line with "file://" plus that exact path. It should then read the PNG from the same path and keep checking the signature and dimension bytes. The root in the output needs to be absolute for this to match. I should confirm that.